Tapping the cook button on raw meat in the bag never cooks it, so players cannot turn fresh meat into edible meat. It should cook one piece only when the player stands close to a burning fire, and otherwise tell them there is no fire nearby. Cooking is a core survival step.

Today the item handler in HandWupingManager switches on the selected item, and its default branch does nothing. Raw meat like LittleMeatFresh falls into that branch, so pressing needFireBtn only plays the add-thing sound. I plan to call a small cooking helper from the default branch. It asks FireManager whether a fire is burning near the player, so FireManager needs a proximity query. That query counts only non-null fires with leftTime above zero that lie within 3 units. When no fire is near, the helper shows the "附近没有火" tip. When one is, the helper maps the item name from "Fresh" to "CanEat" with Enum.TryParse. If the parse succeeds and the result differs from the item, it removes one raw piece and adds one cooked piece. This name convention saves me from writing a per-item table. Items without a CanEat counterpart are left unchanged.

The test builds a fire and adds two LittleMeatFresh. It presses cook while still away from the fire and expects no cooked meat. It then moves the player one unit from "fire(Clone)" and cooks again. It checks for exactly one LittleMeatCanEat and one remaining fresh piece, which pins down both the distance check and the one-piece-per-press rule.